The diagnosis browse form ignores the view its caller asks for. A caller that sets strTableName (for example to search only morphology codes or a restricted ICD view) still gets results from the default disease dictionary. The search should run against the named view, so each caller sees the codes meant for it.

Today the search handler in FrmDiagnoses_Browse passes the text, the two combo indexes, strRows, the selected category's Tag and an empty where clause to GetJbzdList. That method always selects from VW_ZS_JBZDZD_DZBL, so whatever strTableName the caller sets on the form never reaches the query. GetJbzdList is gaining an optional tableName parameter. An empty or null value falls back to the default view. I only need to pass strTableName as that last argument. That is simpler than having the form build its own SQL, and it keeps the field and match-mode contract in one place. Callers that never set strTableName still get the default view, as long as the field defaults to null or empty, which I should check.

A test should create a view holding only one ICD chapter (codes starting with "I") and open the form with strTableName set to it. After typing a search it should check that the grid is not empty and that every row's code starts with "I". The test then drops the view.